When recording a macro in fixed-delay mode, a delay box that is empty, non-numeric or negative makes the key handler throw. The keystroke is then silently dropped from the macro. Bad delay text should instead record a delay of 0, and the keystroke should still be captured.

In the radioState 2 branch, the handler builds the delay entry from Convert.ToUInt32 on delayTime.Text. Any text that is not a non-negative whole number throws. That exception ends the handler before the delay item and the key item are added, so the press is lost. The same pattern probably appears in the other recording handlers, and each of them needs the same fix. The nearby comments describe the throwing behaviour, so they must be updated too. I'll use uint.TryParse and fall back to 0. A try/catch around the conversion would hide the cause and is clumsier. Validating the text box up front would still leave these call sites fragile.

Valid input keeps its normalisation, so "0100" still becomes "100". Values over the uint range also become 0. A test should check that "abc", an empty box and "-5" each produce a delay entry of "0" and still record the key, and that "0100" gives "100".